The update notice still names the program "TORRORA Weather", while the rest of the interface is dropping that brand for neutral wording. Users should see a message that says only that a new version is available, and which number it is, with no old product name.

The update check trims `Aktualizacja.Zrodlo`, parses it with `Version.TryParse`, and compares the result with `Application.ProductVersion`. When the fetched version is newer, it shows a MessageBox titled "Aktualizacja" that embeds "TORRORA Weather" before the version number. I only need to cut the brand and leave "Dostępna jest nowa wersja programu: " followed by the version. The rest stays as it is: the comparison, the second line about the program's website, and the `else if (!automatycznie && najnowsza != null)` branch. The other windows (about, donations, contact, live observations) get the same treatment, so the wording stays consistent across the program.

The test that passes "999.0\n" must now expect exactly "Dostępna jest nowa wersja programu: 999.0". That checks the trimming and that the brand is gone. The automatic-check case matches only on the prefix "Dostępna jest nowa wersja", so it still holds. While I'm in this file, I'll fix the comment in the `Win32Exception` catch that falls back to `xdg-open`. It should say what the catch actually handles: Mono 6.8 throws when asked to open an address, so the handler runs xdg-open with that address directly.